The mod has no working entry point: nothing creates the plugin, binds the settings, installs the patches in the correct order, drives the per-frame scheduler, or tears everything down when the game unloads it. Each player's visibility to creatures is also never computed, so the detection math has no real input. The mod should load as "Shadows of Midgard" 2.1.1 and shut down cleanly. Visibility should rise with light, movement and armour and fall with shade, crouching in grass, rain, snow and fog. The whole mod depends on both of these.

Right now this file opens with an attribute-declared Harmony postfix on MonsterAI.UpdateAI. It looks up the creature's registered state and stops in three cases: the creature is not drivable, it is exempt, or it is dead, tamed or asleep. Otherwise it checks whether the stored intent is still fresh, rehydrates it into a shared scratch decision and passes it to BehaviorSystem.Apply. That postfix only takes effect if something patches it. This file has no BaseUnityPlugin, so the config is never bound here, the scheduler is never ticked, and the shutdown path is never reached. The other systems have nothing to anchor them.

I'm replacing that patch class with the plugin class itself, under the plugin id PatchInstaller.HarmonyId. It holds the version constant and a static log source that stays null until Awake runs. The order inside Awake matters. First it sets the logger so later steps can report. Then it binds SOMConfig, flushes the log that ProfileTable deferred, and asserts that no key collides with a vanilla key. After that it runs VanillaBind.Probe, and only then PatchInstaller.Install, because the installer degrades when the probe table is missing. I prefer explicit installation after the probe to attribute-driven auto-patching because it gives that ordering guarantee. The UpdateAI hot path probably ends up owned by the installer, and I still need to check that it is registered there so the behaviour isn't lost. Update drives one Scheduler.Tick. OnDestroy shuts the scheduler down before uninstalling the patches, so no tick runs against half-removed hooks.

Visibility is per player and shared by every observer. I'm adding a small system that writes it into the profile. If the feature is off, there is no player, or the pose is invalid, it writes the neutral result: visibility 1 and all six components 0, the same as ResetSenses.

Otherwise it adds the positive terms to a base of 0.5, subtracts the negative ones and clamps the result to 0..1. Light is LightPenalty times ambient light, halved because ambient light runs 0 to 2. Movement is MovementPenalty times the speed factor. Armour is ArmorVisibility times the total stealth penalty. Shade gives ShadowBonus when the point one unit above the player either can't see the sky or has a shadow-layer collider within 50 units straight up. Grass gives GrassBonus only while the player is crouching and the vegetation sampler reports at least one hit. Weather is a flat reduction in rain or snow plus FogVisReduction scaled by fog density. The clamp means that stacked bonuses can't push visibility below zero and a heavily armoured runner in daylight can't exceed one.

Other names have to follow the shared types. The malformed aim value is now LosAimPoint.None. The alert thresholds compare against VanillaAlertness, the type CreatureState.PublishedState uses, instead of StealthState. The rules keep the same cut points. LoS caching applies only at Alerted and above. The cone applies only below Alerted. Close quarters is considered only at Engaged and above. The early return in the LoS sampler and the no-aim branch both test None now.

Tests should check the neutral visibility path and the clamp at both ends. They should check that grass counts only while crouching and that daylight at ambient 2 adds the full LightPenalty. For the plugin, they should check that Probe runs before Install and that Shutdown runs before Uninstall. They should also confirm that an Alerted row still reuses its cached LoS inside the interval and that a Suspicious row always casts.